When a child context resolves an `IEnumerable<T>` that includes a scoped registration from its parent, it does not get its own instance. The parent's earlier resolutions decide the result. Each requesting context should get exactly one scoped instance of its own, and that instance should stay the same on repeated enumeration.

When the enumerable walks `_registrations`, it skips any registration that `AlreadyResolved` finds in `resolvedInfos`. That list is this context's `_resolvedImplementations` entry for `genericType`. When a child delegates to the parent, it is the parent's list. A scoped instance, though, is cached in the context that asked for it (see `TryResolveWithRegistration`). So the parent's own earlier resolution of a scoped type wrongly counts as "already resolved" for the child. The child then gets no instance of its own, or none at all.

I will keep a second list, `requesterInfos`, taken from the requesting context's `_resolvedImplementations`. When that context is `this`, it is the same as `resolvedInfos`. When the requester has no entry yet, it is an empty list. Only singletons keep checking the owner's list, since they really live in the owning context. Scoped and transient registrations check the requester's list. The cast to `Context` relies on `UseParent` rejecting foreign contexts.

Tests should check three things. A child enumerating a parent-scoped type gets a single instance that is not the parent's. A second enumeration returns the same instance. A parent transient `ILog` is still activated again when a child enumerates it.